The debug panel scripts (GCMDebuger and its sibling debugger windows) are hard to read. They use cryptic local names like `c`, `v` and `obj`. One generic callback names its type parameter `AssetBundle`, which shadows Unity's real AssetBundle type and misleads readers. The code should be renamed for clarity with no change in behaviour, so maintainers can follow and extend these windows.

In GCMDebuger.DrawWindow, the button dimensions sit in a local `c`, a Vector3 of 120 by 30, and every GUI.Button rect except the close button's reads `c.x` and `c.y`. The generic method `AllRequestCompleted<AssetBundle>(List<AssetBundle> result)` declares a type parameter that happens to share Unity's AssetBundle name. Inside the method that name hides the engine type. Anyone reading it would assume a concrete list of bundles, when it is really an unconstrained generic. The loop variable `v` adds little.

I'll rename `c` to `buttonSize` and the type parameter to `T`. I'll call the loop variable `bundle`, which matches the method's intended use. I keep the Vector3 and the existing rect coordinates as they are rather than reworking the layout, so the work stays a pure rename. The other debugger windows (GameCenterDebuger, FacebookDebeger, InterfaceDebuger) have the same `c`, `obj` and lambda-parameter naming, so I'll apply matching renames there for consistency. Callers of AllRequestCompleted should be unaffected, because the type argument is inferred. I'd still check for any explicit type arguments. Verification is simply that everything compiles and the windows draw identically.